When the display logo is decoded and saved, the checksum stored in DsplyLogoCRC does not describe the logo's bytes, so later logo validation cannot match the file actually written. It should be the standard CRC-32 of the decoded file, as eight or fewer hex digits, including values with the top bit set. Separately, the "Ribbon Tab Label" and "Ribbon Group Label" settings map to short names that probably do not match the names the ribbon reads, so custom labels do not appear.

In the logo-writing path, the decoded bytes go to a FileStream opened with FileAccess.Write. The code then calls objCrC.GetCrc32 on that same stream. GetCrc32 reads from the stream's current position to the end, and at that point the position sits just past the bytes written. The stream also cannot be read at all. The checksum therefore never covers the logo. The result also lands in lngWork, which is declared Integer, while GetCrc32 returns a Long holding an unsigned 32-bit value. Any CRC at or above &H80000000 cannot fit.

I'll keep the single stream and not reopen the file. I'll open it ReadWrite and set Position to 0 before computing, so the CRC covers exactly what BinaryWriter wrote. Computing over the bytDcd array in memory would be an alternative, but the CRC class takes a Stream. Reading back from the stream also checks what actually sits in the file. The bytes must reach the FileStream before it is read, and BinaryWriter probably does not buffer them, but I should confirm that.

I'll make lngWork a Long. Hex then yields up to eight digits, and Right(…, 8) keeps them. &HFFFFFFFF gives "FFFFFFFF" and 255 gives "FF", and the comment will say this.

A test should decode a known logo and compare DsplyLogoCRC with an independent CRC-32 of the written file. It should also cover a logo whose CRC has the top bit set.

For the labels, PrmtrAbrvtn will return "CstmTbLbl" and "CstmGrpLbl". I still need to check that the ribbon and the INI use these names.